When a site answers the alarm poll with well-formed JSON whose fields have the wrong types, such as an alarm id that is not a number, the poll should report an invalid response rather than fail in some other way. This case has no test yet, and we want it covered.

The existing tests in this class exercise `AlarmController.Instance.GetAlarmFromSite` against a local server that serves `_alarmsFile`. They check the returned status and that the alarms list is left empty on failure. Nothing covers a reply that parses as JSON but does not match `AlarmDataModel`, for example `"alarmid": "not a number"`. A JSON library would probably throw a conversion error rather than a parse error there. Whether `GetAlarmFromSite` catches that and maps it to `HTTPStatusEnum.InvalidResponse` still needs a look. If it does not, the test will expose it.

I am adding a fact that writes such a file and polls the target built with `Target("localhost", _port, Password)`. It passes a null `alarms` by ref and asserts that the status is `InvalidResponse`. The priority field stays valid so that only the id type is wrong. I assert the status only, not the list contents, since the list starts as null.